In the client service controller, two spots store a boolean in a local named `result` only to test it on the very next line. They are the unregistration fallback and the config-file sync after a configuration change. Tidy these so the call is tested directly, with no change in behaviour.

In the branch that handles unregistration, the code calls RequestUnregisteration, puts the outcome into a local `result`, and on false falls back to DisableState with HAClientDisableMode.DISABLE and true. In OnTargetServiceConfigurationChanged, it calls worker.UpdateFiles with the target addresses, server address and port, stores that in another `result`, and on true calls OnTargetServiceFileListChanged with the worker's filePath plus "|CONFIG_FILE|Synced". Neither local is read anywhere else in those blocks. The generic name also makes it harder to grep and reason about the surrounding method. Putting the call inside the condition keeps the same single evaluation and the same branch order, so side effects and logging are unchanged.

I keep the explicit `== false` and `== true` comparisons instead of `!` or a bare call, matching the file's existing style. I also leave the misspelled RequestUnregisteration name alone, because renaming it would reach other code. Nothing else needs touching. A test would only need to confirm that a failed unregistration still triggers the forced disable and a successful UpdateFiles still raises the synced notification.